Two sections, 串口设置 (serialPortSetting_i) and 模糊音设置 (fuzzy_p), each appear twice in the config table. Writing a key by section, such as i_switch or the fuzzy key "Z", fails to take effect or persist when the key belongs to the second entry. Separately, a config with an angle microphone count of 0 throws when the angle ranges are built. Both writes should save, and a count of 0 should simply mean no angle microphones.

Today writeValueBySecKey and writeTempValueBySecKey pick their target with relations.FirstOrDefault on the section name alone. For serialPortSetting_i and fuzzy_p that is always the first model, so a key that lives only in the second model, like i_switch, is never written where saveConfig and getValueByKey look for it. My fix is to prefer the model whose keyValues contains the key, and to fall back to the first section match so that writing an unknown key behaves as before. I could instead merge the duplicate entries in the table, but that is a larger change touching getIniModelBySec and probably the save order. I leave getIniModelBySec on first match and update the comment above the serial port block to say which lookups take the model that holds the key.

initAngleMic computes 360 / count, so a count of 0 throws DivideByZeroException. Re-initialising from a file with v_angleMicCount at 0 probably reaches it through that path. I will set coll to 0 when count is 0. The loop then adds no ranges, and I will fix the doc comment to match. The tests should write i_switch and "Z", save, and check the stored file value and getValueByKey. They should also write a count of 0, re-init, and check that GetAllAngleMicName is empty.